The margin-trade panel listens to every hotkey from the shared hotkey manager. Pressing any hotkey other than the credit-trade repay-cash one flips the panel to the sell side, even when that key belongs to another view. Unrelated hotkeys should leave this panel's buy/sell selection alone.

Right now Instance_KeyDownEvent gets every HotKeySetting raised by the shared manager. When the setting is CreditTradeRepayCash, it sets SelectedMarginTradeType on the UcMarginTradeVM to Side.BUY and returns. For every other setting it falls through and sets Side.SELL. The doc comment admits this. The trouble is that the manager broadcasts, so hotkeys meant for other views still reach this handler and quietly reset this panel to SELL. The user may have picked BUY here, and an unrelated shortcut throws that away.

The fix is to handle only the key this panel owns. On CreditTradeRepayCash it still sets BUY; any other key does nothing. I'm not filtering out a list of foreign keys, because that would break every time someone adds a new hotkey. I'll rewrite the comment to say the other keys are left to the views that handle them. I still need to check whether any flow relied on an arbitrary hotkey switching the panel to SELL. A test should check two things: CreditTradeRepayCash selects BUY, and any other HotKeySetting leaves the current selection as it was, including when it is already BUY.